Card rerolls in the built test scene don't behave as they do in the game. Today each card gets a bare "Reroll" button that is always live, instead of one shown only while the Unsatisfactory long bar is raised and a charge is held, then hidden after one use. Element and food cards have no reroll at all. The scene should wire rerolls the game's way for every card kind, so tests can check rerolling on every vendor.

Right now the drug card adds a "Reroll" button and puts a CardRerollDrug on that button, listening to onClick. Perk cards do the same with CardRerollItem. The ult card stacks a CardRerollPerk on top of that. Element and pick cards have no reroll. None of this goes through CardToolbar, which in the game shows or hides the button (its UnsatisfactoryRoot) based on the Unsatisfactory charge and gives the click to whichever reroll part is active. So a test can't check "shown with a charge, hidden after one reroll".

I'll put one shared helper on every card. It adds a Selectable so the toolbar can read interactability. It adds a Toolbar child that holds the Reroll button and all five CardReroll parts, with only the card kind's part active. BuildPerkCard takes the kind as a type parameter: the tree, ult and can cards use CardRerollPerk, and the rest probably use CardRerollItem. The button now sits under the toolbar, so a plain transform.Find("Reroll") won't reach it any more. A naming helper finds it through CardToolbar. Element and pick cards need a key for naming too. Tests should pin down that a tavern card's reroll with a charge draws another perk of the same hero, works only once, and then hides the button.